Printing a bill fails when the site has no "P-BILL" system parameter configured. Instead of printing, the bill print path crashes while looking up the bill remark. A missing bill remark parameter should simply leave the remark empty, and the bill should still print normally.

When building the print model, the code fetches the bill remark by calling FrontConnect.SearchSysParameterForList with code "P-BILL" and the current hotel and site codes. It then takes FirstOrDefault() and reads FirstValue directly. If that search returns no rows for the site, FirstOrDefault() yields null, and dereferencing FirstValue throws a NullReferenceException. That aborts the whole print just because an optional remark is not configured.

The smallest fix is the null-conditional operator on the FirstValue access, so BillRemark becomes null when no parameter exists. I'm not adding an explicit check or a fallback string. A null remark should be acceptable to whatever renders pringBillModel, but I still need to check that the print template treats a null BillRemark like an empty one. If SearchSysParameterForList itself can return null rather than an empty list, this still throws, so that is worth checking too. A test should print a bill for a site without "P-BILL" and expect success with an empty remark, and a site with the parameter should still get its value.